The character and looks tests cover choosing a kong and cycling hats, but two jobs from character select have no coverage. Job 12 is buying a second theme: paging to it previews it, cancelling leaves it locked and going back restores the selected theme, and paying unlocks it, wears it and keeps it on the title. Job 13 is buying the magic orb bundle on the premium page: unpaid it gives nothing, and paid it unlocks the kong, selects it and starts a run. Both are purchase flows, so each should be checked both with and without payment. Leftover test-output plumbing that nothing uses should also go.

JobsCharacterTests boots the title through Host.Boot and drives the game's own handlers: OnClickedCharacterSelect, the hat cycle, and a drag to sling a kong. The class also takes an ITestOutputHelper in its constructor and keeps a Dump helper that writes Engine.Errors to it. The tests instead assert that Engine.Errors is empty, so I am removing the helper, the constructor, the field and the Xunit.Abstractions using. Nothing else in the class needs them.

The gap is jobs 12 and 13, which both run through character select. The built content has a single theme, themeDefault, and only the jungle and custom character sets, so there is nothing to buy yet. The content builder therefore needs a second ThemeTemplate, themeNight, with its own product id, registered in both the inventory's theme list and the offer manager's theme offers. The default theme becomes a free offer. It also needs a premium character set and an m_bundleRandom offer that pays for magicOrb with com.torlavan.sling.random. I build the two theme templates once and share them between the inventory and the offers, so both refer to the same objects and not to copies. At the top of the test I only add THEME_NIGHT and MAGIC_ORB to sit beside GORILLA. The product id strings stay inline at the points where a purchase is set to complete.

For job 12 I open character select, call OnClickNextTheme and check that Inventory.CurrentTheme is now themeNight. That is the preview, and it should not yet count as owning the theme. OnClickThemeUnlock without a completed purchase stands for the player cancelling at the store. After a short run the theme must still be locked, and OnClickBackFromTheme must put CurrentTheme back to themeDefault. This is the easy case to get wrong, because the preview has already changed the current theme. Then I page forward again and tell the test billing client to complete the next purchase for the night theme's product. I press unlock and return with GoBackToTitle. The theme must now be unlocked and current, and the state machine must be in GameStateNormalGame, which confirms the choice survives the return to the title.

For job 13 the premium page only shows once the title's bundle prompt has been seen. I register the "bundlePrompt" tutorial event in FirstTimeEvents before opening character select. Then I press the real m_buttonRight through its onClick, rather than calling a handler, so the paging runs the way the prefab wires it. I check that a magicOrb entry can be found with the class's Find helper. The unpaid OnBuyPremium must leave the kong locked and the state still GameStateCharSelect, because a failed purchase should not drop the player out of the screen.

The paid pass marks the next purchase for the random bundle's product as complete and calls OnBuyPremium again. The kong should then be unlocked and be Game.Instance.GetSelectedCharacter(), and the game should be in GameStateNormalGame, since the bundle slings the new kong to the start node. I give this step more frames, 200, than the store steps get, because it involves the sling and the change of state. I am not sure that number is right. If it proves too few, this test will fail for timing and not for a real fault, so I will check it.

Both tests end with Assert.Empty(Engine.Errors). That catches exceptions the handlers throw along the way. It replaces the role the Dump helper used to play, without needing the output plumbing.